The generated map scene has no per-level slice tiles, so the map's level layers have nothing to show. Six of them are needed, each tied to its level index and given a sprite. Separately, the Tutorial loading bar's slider is built in the wrong place: it should be the bar's own object, not a child of it.

The map-building code wires up the map's sound sources and then moves straight on to the shop. Nothing creates the `layerSliceScript` objects the map probably relies on to display each level's layer. I'll loop six times after the SFX setup. Each pass adds a `layerSliceScript` named "Level Slice " plus the 1-based number, parented under `map.gameObject`, and sets `level` to the zero-based index. Each slice also gets a child "Slice Sprite" `SpriteRenderer`, whose GameObject goes into `sprite`. The count of six is fixed here, so it has to match however many levels the map expects. That still needs a check against `layerSliceScript` and the map logic.

In Tutorial, `LoadingBar` currently sits on its own "Loading Bar" object, with the `Slider` on a child. I'll flip that: create the `Slider` as the "Orange Bar" object, add `LoadingBar` onto that same GameObject, and point `OrangeBar` at the slider. The text children and `loadTime` keep hanging off `bar.gameObject`, which is now the slider's object. A test should check that six slices exist with levels 0 through 5, each with a sprite, and that the bar and slider share one GameObject.